Ship data buffs listed in Data.BuffIDs stack up each time this setup runs, for example after a respawn, so a ship can end up with several copies of the same permanent buff. Each data buff should exist at most once, the way the hull-regen debuff above it already does.

Right now the loop over Data.BuffIDs calls Apply on each buff with float.MaxValue duration and no check. The comment even says so, unlike the S_NoHullRegen case, which guards with GetNumberOfDebuffsByID(..., 0) == 0. When this code runs again on a ship that already carries those buffs, probably on respawn, every data buff gets applied a second time and stacks. That is the bug.

The fix is to use the same guard pattern for data buffs. A data buff can be a buff or a debuff, though, so the count has to look in the right list. I branch on IsDebuff and call GetNumberOfDebuffsByID or GetNumberOfBuffsByID with the buff's ID, and apply only when the count is zero. Checking only one list would miss half the cases. The comment needs rewriting to match the new behaviour. A test should run the setup twice on one ship and expect exactly one instance of each data buff, covering both a buff and a debuff entry.